The record list form for entry documents and transaction documents is hard to read and maintain. Its helpers, document-type constants, action keys and settings have unclear short names, so it is hard to tell which family a branch handles, which setting sets the page size, or what a pre-delete check does. Give these members descriptive names here and in the other list forms that use the same shared members. Behaviour must not change: the same filters, paging, permission checks, delete sequence and audit entries. Clearer names make the next fix in these forms less risky.

Today this form switches between two document families on documentKind, which ReloadRecords always sets to one of two action keys, ActionKeys.amkm or ActionKeys.amkn. It filters rows with four document-type constants, afys, afyt, afyu and afyv. Paging uses AppSettings.aogw, posting behaviour branches on AppSettings.aoop, and audit rows record AppSettings.aoik. The pre-delete check calls priceCalculator.avgg and journal reversals go through journalWriter.ajzj. None of these names say what they hold. To read the code I have to work out from context that amkm is the entry-document list, that afyt and afyv are the alternate status of each family (the row loop marks those with the second status label), and that aogw is the page size used both in the ceiling division and in the limit/offset clause.

The fix is a straight rename of each member to the role the code already shows. The action keys become EntryDocumentList and TransactionDocumentList. The type constants become EntryDocument and EntryDocumentAlt, plus TransactionDocument and TransactionDocumentAlt. The settings become RecordPageSize, DocumentPostingMode and LoggedInUserId. ValueConverter.aopc becomes ApplyButtonLook, avgg becomes GetDocumentState, and ajzj becomes WriteHeader. I could add wrapper properties or aliases beside the old names, but then two names would exist for one value, and the other list forms (TransactionBrowserForm, LedgerListForm, EntryBrowserForm) would drift. Renaming at the declaration and at every call site keeps a single name. The same pass covers AppSettings.aohd, becoming PriceRoundingDecimals, and a few other DocumentTypes members used by those forms.

One case needs care. priceCalculator.urd is overloaded, and I rename only the overload that takes a PriceCalculator3.PostingKind, calling it QueuePostingByKind. The other urd calls in this form keep their name: the one in the Detailed pre-check with five string arguments, and the one in the transaction detail loop with decimals and a writer. ure, uri, AppSettings.aolh and the StringTable.ains lookups keep their names too, because I'm not yet sure what they mean. After splitting the overload I need to check that each remaining urd call still binds to the same signature and that no other caller of the PostingKind overload is missed. The build should catch any miss, but a call that silently binds to a different overload would not.

Comments have to follow the names. The block before the pre-delete checks names avgg twice and should name GetDocumentState. The comments on documentKind normalisation and the ceiling division stay as they are, since the names they describe are clearer now. I leave the reference to ojc in the journal comment alone.

Beyond this form, every declaration has to change together with its users: ValueConverter, DocumentTypes, ActionKeys, AppSettings, PriceCalculator3 and the journal writer class, plus every other form that calls them. I still need to search the whole project for each old name, including any string-based or reflection use, before I can trust that the build alone proves the change complete. The private field pac in EntryBrowserForm also becomes searchPanel. Its designer wiring needs to be checked so that the control setup still refers to the field correctly.

No behaviour should move, so tests should pin down the current behaviour rather than anything new. For paging, 50 records at a page size of 25 give 2 pages, 51 give 3, and 0 give 0. The offset for page index 2 skips 50 rows. Each document kind should select its own table pair and type filter, and the status combo should add the matching type constant. Rows of either alternate type should get the second status label. The delete path should write the audit action that matches the type family with the current user id. Stops from the pre-checks, and from a state result of 2, should still block the delete before anything is queued.